Several document manager calls on the core API service interface take and return plain `object`, so callers get no compile-time help and must cast whatever comes back. `GetEttIdsForDocumentSearch` is also documented and called as a GET with the whole request object flattened into one query-string value, which does not match how the endpoint expects its search request. These methods should take the proper request models, and return typed lists where the response shape is known. The ETT id search should send its request as a POST body.

Right now the interface declares `GetEttIdsForDocumentSearch`, `GetLinkedDocumentManagerDetails`, `GetPublishedDocumentAndFolders` and `GetSearchedDocumentDetails` with `object` parameters and `Task<object>` results. The implementation passes them through `PostAsJSon<object, object>`, except the ETT id search, which calls `Get<object>` and pushes `requestEttIds` through `QueryString.Value`. Stuffing a structured search request into a single query parameter is fragile, and the doc comment calls it a GET. I want it to be a POST with a `DocumentManagerSearchRequest` body, and the comment updated to say so.

I'm typing the parameters with the existing models: `DocumentManagerSearchRequest`, `LinkedModuleDetailRequest`, `DocManFolderGetRequest` and `SearchedDocumentDetailRequest`. For return types I only go as far as I'm confident about the response shape. The ETT search returns `List<DocumentManagerSearchResponse>` and the linked details return `List<LinkedDocumentManagerResponse>`. Published documents and folders, and searched document details, stay `Task<object>` for now rather than guessing a shape. This needs `System.Collections.Generic` and the model namespaces imported. The implementing class has to change in step, moving to the typed `PostAsJSon` generics. I'm doing the same typing pass on the SS document manager interface and its class so both service layers stay consistent.

Every caller that passed anonymous or loosely typed objects will now fail to compile. I still need to go through those and update them. A test should check that the ETT id search goes out as a POST to "api/v1/DocumentManagerAPI/GetEttIdsForDocumentSearch" with a JSON body and no query string. It should also check that a typical response deserializes into the typed lists.